When a rule action's text uses the last-favourite knowledge base post placeholders, it fails with an exception if no post has been marked as favourite yet. The placeholders should resolve as empty instead, so rule actions keep working on systems with no favourites.

Right now the code fetches the latest favourite marking with GetLatestForTypeAsync(MarkType.Favourite). It then calls KnowledgeBasePostRepository.GetAsync with lastMarking.KnowledgeBasePostId.Value, without any check. When no favourite marking exists, lastMarking is probably null. When a marking has no KnowledgeBasePostId, reading .Value throws. Either case ends in an exception partway through placeholder replacement, and the whole rule action fails.

The fix I want is small. When lastMarking?.KnowledgeBasePostId is null, skip the repository call and set knowledgeBasePost to null. Otherwise make the same call as today. The code after this already uses knowledgeBasePost?.AuthorId, so a null post is handled there without further work. Any other direct uses of lastMarking further down, for its own fields, still need a look for the same null problem. Tests should cover three cases: no favourite marking at all, a marking with a null post id, and the normal case, which should resolve exactly as before.